After a touch transaction is cancelled, the child that took the press can stay captured. A later press beside that child is then still routed to it. Once the cancelled gesture is released, the child should be let go, so the next press elsewhere reaches only the panel.

The existing rule test presses on the child at 10,10, calls CancelTouchTransaction(true) on the panel, and moves and releases at 20,20. It expects the child to get only the down and the panel to get the rest. A later tap at 30,30, which is also on the child, reaches both. That covers a single cancellation followed by a press on the child. It does not cover whether capture is dropped after a cancellation, because the next press lands on the same child anyway. My suspicion is that the captured-child reference is only cleared on a normal release, so after a cancel it probably lingers into the next gesture. I still need to check exactly where the panel sets and clears it.

I want the release of the cancelled transaction to end the capture just as a normal release does. Clearing the capture only at the next press would leave the stale state in place in between. To pin this down, I am extending the same test. It cancels a second time after a press at 10,10, so the child logs a down but no up, and the panel logs the down and up. Then it taps at 70,70, beside the child, and expects only "panel down 70,70" and "panel up 70,70". Repeating the cancellation also checks that a second cancel behaves like the first.